The force unit names were renamed across the units code to readable forms such as Kilogram, Tonne and Pound, but the conversion constants still switch on the old Kgf, Mgf and Lb names. These need to match the current ForceUnit names so the project builds. Absolute temperatures in Fahrenheit and Rankine also convert wrongly. Their offsets are freezing-point values, while Celsius uses absolute zero, so those readings come out shifted. All four scales should convert consistently, with absolute zero as the reference point.

In the force switch, the cases for kilogram-force, tonne-force and pound-force still use Kgf, Mgf and Lb. ForceUnit now exposes Newton, KiloNewton, Pound, Kip, Kilogram, Ton and Tonne, as the other mapping code uses. So I only rename these three labels to Kilogram, Tonne and Pound. Their factors stay as they are: Kilogram_to_Newton with 1.0, Kilogram_to_Newton with KiloNewton_to_Newton, and Pound_to_Newton with 1.0. I'll check the rest of this switch to confirm the Ton and Kip cases already use the new names.

The temperature bug is a mismatch in what the offset means. Celsius uses -273.15, which is absolute zero in that unit, and Kelvin uses zero. But Fahrenheit uses -32 and Rankine uses -491.67, which are freezing-point values. Rankine is an absolute scale, so its offset should be 0.0, just like Kelvin. Fahrenheit's offset should be absolute zero in Fahrenheit, -459.67. I'd rather use the named AbsoluteZeroFahrenheit constant than a bare literal. I still need to confirm it exists in this class with that value. Both keep Rankine_to_DeciRankine as the factor. I'm also rewriting the summary comment so it states the rule, absolute zero in the unit, rather than a list of numbers that had drifted.

Tests should fix round trips across scales: 0 R and -459.67 °F should both land at 0 K, and 32 °F and 491.67 R should both land at 273.15 K. For force, one test per renamed case should check that the product of the two outputs matches the newton size given in the comment.